On the form's toolbar, the column-name text box and the SQL text box do not keep the widths they are designed with (80 and 360 pixels). At runtime they can come out a different width, leaving little room to type a column name or a query. Both should keep their designed widths.

Right now the form's initialization gives toolTxtColName a Size of 80×25 and tooltxtSql a Size of 360×25, and that is all. A ToolStripTextBox's width follows its hosted TextBox, and the strip's layout probably recalculates that width, for example when scaling or re-laying out. So nothing keeps the designed size once the form is running. The fix that touches the least is a floor on the inner control: I set TextBox.MinimumSize to 80 and 360 wide, with a height of 0 so the height is not constrained and the 25-pixel height set by Size is unaffected. I prefer this to resizing in a Load handler or turning off autosizing, because it stays next to the existing Size assignments and holds through any later layout pass.

A minimum does not cap growth, so a wider box is still possible. The test that opens the form should check that the toolTxtColName Width is exactly 80 and the tooltxtSql Width is exactly 360. An exact check would catch the box getting wider as well as narrower.